The Blazor component code carries leftover noise that makes it harder to read and maintain. There is a string default written as an interpolated string with nothing to interpolate, and there are casts to types the values already have. The code should be tidied so it states plainly what it does, with no change in behaviour.

In RegisterComponent, EventsFieldName defaults to an interpolated string, $"Event[CharityEvent]", that has no placeholders. The square brackets are literal text, not interpolation holes, so a plain literal "Event[CharityEvent]" gives exactly the same value. The DataSource parameter passed to the SfDropDownList is cast to IEnumerable<SelectListItem>, but Events is already an IList<SelectListItem>. AddComponentParameter takes an object, so the cast changes nothing at runtime. In SignupComponent, the "(bool)true" passed for IsPrimary is redundant in the same way.

I'm dropping these rather than rewriting the builder code more broadly, because the sequence numbers and the parameter names must stay stable. In the service registration I'm adding using directives and shortening the global::-qualified types. I still need to check that no other type named Saga or IErrorLogger is visible in that namespace and would make the short names ambiguous. Tests should confirm that the dropdown still binds to Events and that the field name value is unchanged.